A socketable piece's overlap check does not match its collider's real size. A box-shaped piece only detects sockets within half its true size, so it can miss a socket it visibly covers. A sphere-shaped piece reaches well past its radius, so it can grab a socket it does not touch. Dropping a piece should attach it only to a socket its collider actually overlaps.

Right now, for a BoxCollider source, the code passes bounds.extents / 2 to Physics.OverlapBox. The comment even says it isn't sure why. But bounds extents are already half sizes, and OverlapBox takes half extents, so the box is probed at half its real size. For a SphereCollider source the code uses extents.magnitude as the radius. That is about 1.73 times the true radius, and the existing comment says so. I'll pass the extents straight to OverlapBox. For the sphere I'll use the largest of the extent components, because a sphere's bounds extents equal its world radius on every axis. Taking the max also stays sensible if the scale is uneven. I'll also correct the misleading comments.

Tests should drag a piece near a socket's edge and check where it lands. A box piece whose true half size just crosses the edge should attach. A sphere piece whose radius falls just short should not attach and should go back to its previous socket. Scenes tuned to the old sizes probably need a look.